The sign-in test for a SYNC261 converter stops once the LAN settings have been read from the device into the project. It never checks the reverse direction: editing an interface address in the LAN settings form and saving it so that the device actually takes the new address. That round trip is what users depend on when they re-address a converter. The test should also cover it, confirming that the form closes with OK, that the project holds the new IP, and that the simulated device's eth0 interface now reports that address.

The test runs the dialog's OK handler inside a job. It uses a timer (signIn) that keeps watching open windows. When a message box appears, the timer closes it, so an unexpected box fails the job instead of hanging it. Once btnOk_Click returns, the timer is stopped and the test collects the dialog result, the interface list and the name=IP pairs from conv.GetLanSettingsObj(). Nothing writes back to the device. The test name describes only the read.

I want to extend this same test rather than add a separate one, because the sign-in and the populated lan object are already here. After collecting the read results, I open fclsLanSettings on that lan object. I pass ConverterList.SYNC261, the device controller obtained through cc.GetDeviceController with KeyGenerator.GetDeviceID(conv.Elementkey), and the IP. Then I set ipInt1Ip to 127.0.0.9 and click btnSave. Saving probably asks whether to restart the device, so the watcher timer has to stay alive through the save. Stopping it is therefore deferred until after the click. The message-box branch also needs to change. It should look for a button whose text, with & stripped, is "Yes", and click it. Any other box is still closed, so unexpected dialogs keep failing the job rather than hanging it. The result array grows a fourth slot, which holds the edit form's DialogResult joined to the first child's Ip value. I close the form before deleting the element.

The assertions should pin three things. The original three values stay unchanged. The new "OK:127.0.0.9" entry shows that the project object was updated and the form accepted the change. A separate check that device.Interfaces' eth0 IP is 127.0.0.9 proves the address really reached the simulated device. The test is renamed to describe both directions.